The presenter that manages laps and grid layouts no longer lines up with the view contract and the lap model it uses. Its confirmation prompts pass the icon as a WPF enum, but the view's confirmation call now expects a plain integer code. The enable/disable lap commands and their "how many laps" prompt are keyed to a cancelled flag instead of whether a lap is actually in use. The presenter should compile against the current view contract and keep the same icons on its prompts. Enable and disable should be offered for, and count, exactly the laps whose used state would change.

Today the presenter calls View.ShowConfirmationMessage with System.Windows.MessageBoxImage.Warning or Question as the icon argument. It does this in both lap confirmation paths and in the grid-configuration delete path. The other presenters that change alongside it have the same calls, and each one gets an explicit int cast. So the view method probably takes an int icon code now, which keeps the view contract free of WPF types. Casting at the call site keeps each prompt's icon value unchanged, so the user sees the same icon. I'll add the same using static of PresenterMsg that the sibling presenters add, so this file can reach the shared message and name constants the same way.

The lap logic is keyed to IsCancelled. The prompt's count uses lap.IsCancelled == bActive, CanProcessEnableLap needs any cancelled lap, and CanProcessDisableLap needs any non-cancelled lap. The state these commands actually toggle is whether a lap is used. I'll switch to IsUsed with the sense inverted: enable applies to laps where !lap.IsUsed, and disable applies to laps where lap.IsUsed. The count becomes !lap.IsUsed == bActive, which keeps the existing comment true. It counts laps that would flip, not the whole selection. I could keep IsCancelled and derive it from IsUsed, but that leaves two flags that can drift apart. Reading IsUsed directly is clearer.

Edge cases: with a mixed selection, both commands should be enabled, and each prompt should count only its own subset. With an empty or null selection, both commands stay disabled because of the existing IsNullOrEmpty guard. Whether anything else still sets IsCancelled needs a look, so the two flags don't disagree elsewhere.

A test should pin down four things. First, CanProcessEnableLap is true only when at least one selected lap is unused. Second, CanProcessDisableLap is true only when at least one is used. Third, the confirmation text reports the count of laps that would change for each direction. Fourth, a mock view receives the integer value of Warning for the lap prompts and of Question for the grid-config delete prompt.